The shared libraries this project depends on are now published under the BOS names (BOSCommon, BOSCloud) instead of the NORSAVAN names. Code that still references the old NORSAVAN namespaces and helpers no longer builds against them. It should compile and behave exactly as before.

This file imports NORSAVANCommon.Node.Attributes and NORSAVANCommon.Node.Common. Before it reports state for each user email returned by GetUserEmailsByGoogleHomeDevicesPath, it builds an HttpClient whose base address comes from NORSAVANCommon.Helpers.NORSAVANUrls.WebsiteUrl. The common library is now BOSCommon, and its URL helper is BOSUrls. So these references need to move to BOSCommon.Node.* and BOSCommon.Helpers.BOSUrls.WebsiteUrl. The loop and the report logic stay untouched.

I'm doing this as a straight rename across the codebase, not with aliases or shims. The other files need the same treatment. That includes NORSAVANCloud.Data becoming BOSCloud.Data, and the GoogleValueNORSAVANEnum and NORSAVANEnum types. It also includes the assembly-qualified strings in ObjectReferenceTypeFilter. Those strings are only checked at runtime, so a missed one still compiles. The main test is therefore a build plus a grep for any remaining NORSAVAN text. I should also check that the reference filters still resolve, and that state reporting still reaches the website URL. Whether WebsiteUrl still points to the same place still needs a look.